The window smoothing plugin computes a bearing-aware mean for the true_head channel in two places: once for samples in the middle of the data and once for the trailing samples at the end. The two copies of the signed-difference averaging and the wrap into [0, 360) are nearly identical. They can drift apart if only one of them is later fixed or tweaked. I want a single shared calculation used by both paths, with behaviour unchanged, so that 350 and 10 still average to 0 and results stay in [0, 360).

Right now, when TrueHeadingCalculationsAsBearing is on and the channel is true_head, the plugin averages each sample's signed difference from a reference heading, using AngleDegrees.DifferenceBetween with false. It divides the sum by (2 * smoothLevel) + 1 and subtracts the result from the reference. Two while loops then bring the value into [0, 360). The mid-stream path uses smoothingChannel.Value as the reference. The tail path uses samples[samples.Count - 1]. Apart from that, the two blocks are copies, and the normalisation comment appears only in one of them.

I'll move this into one private helper that takes the sample list and the reference value, call it MeanBearing, and return the normalised result. Each call site then just assigns writeChannel.Value from it. Each site keeps passing its own reference, so the output stays the same. I'm not going to change the math here, for example switching to a vector mean with sin/cos or dividing by samples.Count. The tail path's divisor is (2 * smoothLevel) + 1 even though its window may hold fewer samples, and a nearby comment already talks about needing that many values for a true mean. Changing that would be a separate behavioural decision. The helper needs samples as a List<double>, so both callers should already be passing one. I still need to check the mid-stream caller's type. Aggregate throws on an empty sequence, same as before, so the callers must still guarantee at least one sample.

Tests should confirm that both paths give identical outputs before and after the refactor. That includes a window that straddles north, like 350 and 10, which should come out near 0 and not 180. It should also include a tail window shorter than (2 * smoothLevel) + 1, where the existing divisor has to be kept. A reference plus a mean difference that goes negative or reaches 360 should wrap into [0, 360).